Using the Use button leaves the open/close action's highlight lit in the suit action set. The highlight image is now named for both opening and closing, but the Use button still clears it under an old name. Choosing Use should show only Use as active.

In BtnUseScript, both branches turn off the other action highlights in the suit set. The first branch also hides the suit item slots, and the second turns imgUseSuitActive on. Each branch clears the open action's highlight by asking GetUIObject for "imgOpenSuitActive". The open action has become a combined open/close action, and BtnTakeScript now looks the highlight up as "imgOpenCloseSuitActive". So the Use button probably asks for a name that no longer resolves. The fix is to change the string in both branches to "imgOpenCloseSuitActive".

I am keeping the lookup-by-name approach instead of caching a reference, to match how the sibling buttons work. Other scripts may still use the old name and need a search. A test should select Open/Close, then click BtnUseScript, and check that only the Use highlight stays active, with no failed lookup along the way.